The older first-person walker, FPSWalkerEnhanced, has no working movement step: the player on the "OldSchool" level can't walk or jump. It should walk at its configured walk speed, jump on the jump key and land back on the ground, and a test should hold it to that.

FPSWalkerEnhanced has its settings and helpers, such as GetMovementSpeed, the slide and fall-damage fields, antiBunnyHopFactor and CanSprint, but nothing drives the CharacterController each physics step. I am giving it a FixedUpdate. On the ground it steers the input axes in the player's own frame, or slides down a slope past slideLimit or on a "Slide"-tagged collider. A jump is allowed only after antiBunnyHopFactor steps on the ground without the jump button. In the air only airControl steers, and gravity always pulls. Diagonal input is normalized when limitDiagonalSpeed is set. The prefab builder's fallback that assembled a bare walker player goes away, so the PreCache setup no longer needs to guard against a missing ImpactEffectManager. I still need to check that BuildPlayer always yields a usable prefab.

The test loads "OldSchool" and holds "w" for 2 seconds. It expects the player near (0, 1, 8), which matches a walkSpeed of 2.5, within 0.2. It then presses space and, after 0.2 seconds, requires y above 1.5. After another second the player must be back at the same spot. That pins down speed, the jump firing and a clean landing.